The FTP accounts list in the utility shows each user name with extra trailing characters instead of the plain name, and the enumeration buffer is smaller than the length it reports to the native call. Deleting an account removes whichever name is in the username box, which can differ from the row being removed. A deselect can disturb the username and password boxes. Removing a row that isn't selected can make the next real selection get ignored. Names should show cleanly, delete should remove the account of the row being removed, and deselection should leave the boxes alone.

Listing accounts passes a literal string of a few spaces to NTLMEnumUser as the output buffer, while userLength says the buffer holds 100 characters. The native side writes into a managed string, which should be immutable, and may write past its end. Whatever comes back keeps the terminating NUL and leftover padding, and the code also appends "\n" before making the ListViewItem. That is why the row text only starts with "alice\0". I will give the import a StringBuilder parameter and pass a StringBuilder with capacity 100, matching the length reset before each call. ToString() then stops at the terminator, and I will drop the newline.

The delete handler calls NTLMDeleteUser(txtFTPUsername.Text) on the assumption that the selection handler has synced the box to the focused item. The user can edit that box, so the wrong account can be deleted while a different row disappears. Deleting item.Text ties the account to the row being removed. bRemoveItem is also set to true every time, but removing an unselected item raises no SelectedIndexChanged. The flag then stays set and swallows the next real selection. Setting it to item.Selected arms it only when an event will actually fire. In the field declaration I will drop the explicit false initializer, since that is the default anyway.

In the selection handler, a deselection fires SelectedIndexChanged with an empty SelectedIndices. The loop is written for exactly one selected row, so I will return early when the count is zero. That way the boxes keep the last row's values and nothing later in the handler runs against an empty selection. I could instead ask FocusedItem for its state, but the selected indices are what the handler already reads.

Separately, both folder-browse buttons create a FolderBrowserDialog and never dispose it. Wrapping each one in a using block fixes that. The tests should check that listed names equal "alice" and "bob" exactly. They should check that after selecting and then deselecting a row, the boxes still show "bob" and "****". They should also set the username box to a different name before deleting row 0, and confirm that the store still holds bob while alice is gone, with one row left.